The checkout screen misbehaves when a background call fails. If the fee quote cannot be fetched, loading goes on and can crash on the missing quote. If the listing refresh fails, the screen is left half-filled with no explanation. If the purchase task throws, the spinner hides but no error appears and further taps on Buy do nothing. Network calls for the listing refresh and for reloading cards after a new card is added also run on the UI thread. Failures should show an error, close the screen where it cannot work, and keep the UI responsive.

Today the load starts a background task that calls GetBuyerFees and then GetCreditCards. Its continuation hands the whole of LoadControls to RunOnUiThread and hides the spinner. GetBuyerFees reports a failed result through HandleIssues but carries on, so _feeAmount can be null. The comments say the card filter compares each card's AccountBalance against _feeAmount.TotalPrice, and LoadControls reads _feeAmount.PurchasePrice first thing. A failed fee quote therefore becomes a null dereference, once in the card filter and again in LoadControls.

LoadControls also does network work. When the quoted PurchasePrice differs from the listing's AskPrice, it calls GetOfferListing, and because the whole method was marshalled, that call runs on the UI thread. Worse, it writes straight into _offerListingInfo through the out parameter. On failure it returns silently, so the field is probably overwritten with whatever the failed call produced, the labels stay empty, and the spinner handlers are never attached. OnActivityResult has the same UI-thread problem: after AddPaymentActivity returns with request code 1, it calls GetCreditCards directly.

My approach has three parts. First, I gate everything on the fee quote. After GetBuyerFees, the cards load only when _feeAmount is non-null, and the continuation calls LoadControls only under the same check. A fee failure goes through the HandleIssues overload that closes the screen, because without a quote neither the card filter nor the totals mean anything. Second, LoadControls runs on the background continuation itself, and only the label filling, handler attachment and HighlightOfferChanges go inside RunOnUiThread. The refresh fetches into a local, assigns _offerListingInfo only on success, and on failure reports through the closing HandleIssues before returning. I could have kept the whole method on the UI thread and started a second task just for the refresh, but splitting at the view boundary is simpler and keeps the order intact. Third, OnActivityResult starts GetCreditCards with Task.Factory.StartNew instead of calling it inline.

For the purchase, _purchasing blocks repeated taps and is cleared only when BuyTickets reports a failure. If the task throws, the continuation just hides the spinner, so the flag stays set and the button is dead for the rest of the session. I check res.IsFaulted in that continuation, clear _purchasing, and show ReturnLookups.UnknownError through HandleIssues. The comment on _purchasing needs updating to match.

Some edge cases. If GetBuyerFees itself throws, the continuation still runs, sees a null _feeAmount, skips LoadControls and still hides the spinner, which is acceptable. HandleIssues is now called from background threads in GetBuyerFees, in LoadControls and in the purchase continuation. Whether it marshals its dialog onto the UI thread still needs a look. GetCreditCards now runs off the UI thread in both paths, so I need to confirm it pushes its adapter and view updates through RunOnUiThread. In the OnActivityResult path it is not gated on _feeAmount, which probably holds because the screen only stays open when the quote loaded.

Tests should pin down several things. A failed fee quote must skip both the card load and LoadControls and close the screen. A failed listing refresh must leave _offerListingInfo unchanged, leave the handlers unattached and close the screen. A successful refresh must replace the listing before the labels are filled. A purchase task that throws must reset _purchasing, so a second tap goes through, and must show the unknown-error message. The card reload after adding a card should be checked to happen off the UI thread.